The routine that adds wave pressure into a helical pile's per-stage stress point loads uses array names that differ from those its neighbouring routines are moving to. It refers to the x and y wave-load arrays and the x and y tributary-width arrays by names the stress-point record probably no longer exposes. Neighbouring routines that read the same records are being brought into line at the same time. The wave transfer should use the same names and keep its current behaviour: each stress point inside the wave band gains tributary width times interpolated pressure, split into x by the cosine and y by the sine of the wave angle.

PassWaveResultsToHelicalPileResults walks the stress points of one stage and, for each one, tests its Z against the wave record's Depth, Spacing and Height. Depending on the band, it interpolates a pressure with GeometryHelpers.Find_VALinBetweenX, using either (Spacing, Radius, Depth) or (Height, Thickness, Spacing, Radius). It then adds width times pressure into the load arrays, with cos(angle) for x and sin(angle) for y. The arithmetic is fine. What must change is that WaveLoadX, WaveLoadY, TribWidthX and TribWidthY differ from the names the neighbouring routines are moving to, which are ap, aq, m and n. The related routine that applies shear stress is being changed to write ap and aq and read m and n for the same job, so I will use those names here as well.

I considered adding alias properties with the old descriptive names on the record, but that would leave two names for one array. The other call sites are already moving to the short names, so I am only renaming references here. The loop bound moves to ap's upper bound. The band tests, the interpolation arguments, the BinaryResources.GetInt and GetDouble lookups and the += accumulation all stay as they are. Because the values accumulate rather than overwrite, any clearing of ap and aq before a wave is applied still depends on the caller.

Elsewhere, I still need to search the project for any remaining reads of WaveLoadX, WaveLoadY, TribWidthX or TribWidthY, such as plotting or reporting code, and point them at ap, aq, m and n. A test should build one stage with known m and n values, a simple wave profile and an angle such as zero or a right angle. It should check that points inside each band gain the expected x and y increments, that points outside both bands stay untouched, and that repeated calls add up.